The stub test for listing licences with none present, where the server refuses activation, fails on a machine where the licence root folder does not exist. The folder enumeration throws before the test checks anything. A missing folder should count as "no licences", so the test runs on clean environments.

Right now LicenseListsNoneAndTheServerRefusesActivation calls Directory.GetFileSystemEntries(Constants.LIMELicenseRoot) twice. The first call takes a snapshot before running the license commands. The second runs after "license purge" and is compared to that snapshot. On a fresh machine or CI agent the folder probably is not there yet, so the first call throws and the test fails for a reason unrelated to licensing. I don't want the test to create the folder, because that would change the state it is meant to observe. Instead I treat a missing folder as empty. I'll use a small local function that checks Directory.Exists and otherwise returns an empty array, and call it for both the snapshot and the final comparison so the two sides are read the same way.

There is an edge case. The folder may be missing at the start and created by one of the commands, left empty. That still compares equal, which matches "no licences". If entries are left behind, the assertion still catches them. The same kind of guard is needed in the package cleanup code, which deletes a .brivetor file from Constants.BRIVETORPackageRepository. That delete should only run when the repository folder exists.